Tests that set environment variables such as FB_USER_ID, FB_GRAPH_DIR or GAME_SERVER_URL have to clear them by hand afterwards. When an assertion fails before that cleanup runs, the value stays set for the rest of the process and quietly changes how later tests behave. FB_GRAPH_DIR in the sign-in tests is never cleared at all. Every test should start from a clean environment no matter how the previous one ended, so that a failure in one test does not cascade into others.

The Facebook switch test in the sign-in tests sets FB_GRAPH_DIR and FB_USER_ID, then calls Home(), then clears FB_USER_ID once facebookLogin reaches 1. If any earlier step throws, FB_USER_ID leaks. FB_GRAPH_DIR is never reset. FailedLoginSaysConnectErrorOnlyOnTheLogoScene clears FB_USER_ID itself to guard against exactly that leak. Other test files use the same pattern, for example try/finally around GAME_SERVER_URL.

The shared reset in TestHost is becoming the single place that nulls GAME_SERVER_URL, IAP_VERIFY_URL, FB_USER_ID, FB_GRAPH_DIR, SMTP_HOST and SMTP_PORT, and it also puts homeState back to Home. That makes the per-test clears redundant, so I drop both FB_USER_ID resets here. There is one ordering consequence. Home() probably goes through TestHost.Reset (I still need to confirm this), so the two SetEnvironmentVariable calls must move after Home(). Otherwise the reset wipes them before the login runs. I prefer this to keeping try/finally in each test, because a central reset also covers the variables a test forgets.

The edge case I need to check is whether anything during Home()'s scene load reads FB_USER_ID or FB_GRAPH_DIR. If the Facebook login fired at boot, setting the variables afterwards would change behaviour. In the switch test the login happens later, after the YesButton tap. The tests should still pin down that this login lands on facebookId "1002", with a new Guid mapped in dictionaryFBtoGuid. The failed-login test should now get an unset FB_USER_ID purely from the reset and still show the connect error only on the logo scene.